TechWriter accepts a project file on the command line, but nothing happens with it. Launching the window with a project file shows an empty form, and the console build form (project, optional output name, refresh switch) builds nothing and reports nothing. The window also has no way to open or save a project; its menu only has Help. I want the command-line project to open, or the user to be told clearly why it can't. I want the console build to refresh sources when asked, build one named output or all of them, print progress, and fail with an error when something goes wrong. I also want File menu commands to open, save and save a project under a new name.

Right now both MainForm constructors that take a project file ignore it. MainForm(string projectFile) chains to the default constructor and stops there. The console form, MainForm(string projectFile, string outputType, bool refresh), calls InitializeComponent and nothing more, even though its summary says it opens, refreshes and builds. The form keeps no reference to a project at all, and the menu strip holds only the Help menu with its update check and About box. So the gap is simply that none of the project handling has been written yet. I need a field for the current DatabaseProject and one routine that loads it.

I'll write a public OpenProject(string path) that returns a bool, so each caller can report failure in its own way. It checks File.Exists first and returns false if the file is missing. Otherwise it calls DatabaseProject.Open and treats a null result as "not a project file". I'm assuming that is how Open reports a bad file. I should check whether it can throw on malformed XML, because a throw would skip the message box in the GUI path. On success it stores the project and sets the window title to the project name plus "TechWriter for Databases". A failed open leaves the previous project in place, which is what the interactive Open command needs.

The two callers react differently. The GUI constructor shows an error message box naming the file and carries on with an empty window. The console constructor has no one to click a dialog, so it throws instead. It throws InvalidDataException for a bad project, which is why System.IO is needed, and ArgumentException when the named output doesn't exist. The console's exception handler presumably prints these. I'll note that in the summary rather than catching errors here, so the process still ends up failing.

The console build flow is: if refresh is set, loop over mProject.Sources, print each source's name and call source.Load(mProject). Then build. With no outputType it calls Build for all outputs. With an outputType it calls the overload that takes a name, which returns false when there is no such output. Both overloads take a TechWriterLicense, so I create one there, and I pass false for the last flag. I should check what that flag means in the Build signature before relying on it. At the end it prints the output path. I'm keeping this inside the constructor because the form is already built around that design, even though a separate method would be neater.

For the GUI I'll add a File menu ahead of Help with Open, Save and Save As, using the same anonymous-delegate style as Help. Open shows an OpenFileDialog filtered to xml files and shows an error only if the user picked a file that failed to load. Cancelling does nothing. SaveProject(bool saveAs) does nothing when no project is loaded. It asks for a path when saveAs is set or when mProject.Path is null, seeding the dialog with the current path. It returns if the user cancels, then calls mProject.Save and refreshes the title in case the name changed.

Tests should cover these cases. OpenProject returns false for a path that doesn't exist and for a file that isn't a project. It returns true and sets the title for a valid project. The console constructor throws InvalidDataException for a bad project and ArgumentException for an unknown output name. It builds every output when outputType is null, and it refreshes each source only when refresh is true.